The type that `Frequency_Ranges()` returns across the clock data classes has the opaque name `NAL`, so readers of the reference clock and other overrides cannot tell it holds frequency ranges. Give it a descriptive name everywhere it is used, keeping behaviour identical.

Today the reference clock's `Frequency_Ranges()` override returns `NAL.Create(5e6, 250.0e6)`, accepting REF from 5 MHz to 250 MHz, and the file pulls the type in through a `using NAL = global::A.NAL` alias. The name says nothing about what the type is. The same type appears in the `IClockFrequency` interface, in explicit interface implementations that throw, and in overrides in the Si538x, Si55xx, Si5332, Si533x, SiMock2 and WPF code. This is a rename: the type becomes `FrequencyRangeList`. In this file, the alias and the override signature change, and the call becomes `FrequencyRangeList.Create`, keeping the same bounds.

I could keep a `NAL` alias that points at the new type, but that keeps the unclear name in use. It is better to rename everything at once: the interface signature, every override, and every use of the `Create`, `OZ` and `GZ` factories and the constructors. Anything I miss will fail to compile, which makes it easy to find. The semantics do not change, so existing range tests should pass untouched. A useful check is that REF still reports exactly 5e6 to 250e6.